Entity wrappers such as the digital pin class cannot currently be created from managed code on their own, and the native entity behind them is never freed. Users want to build a standalone entity and bind it with init, without it leaking. Devices also need to expose entities that live inside their own native object without double-freeing them.

Today DigitalClass holds two native pointers: _pEntity for ownership and _rEntity, which every command such as digitalSetLinkChannel uses, with GC.KeepAlive after each call. No constructor is shown setting either field, and nothing releases native memory. So a user cannot make a usable standalone entity, and nothing frees one. The two-pointer layout suggests the intended split, and I'll use it. A public parameterless constructor allocates through NativeHeap.New and points _rEntity at that allocation. An internal constructor taking a native pointer sets only _rEntity, so a device can hand out entities embedded in its own object while keeping ownership.

Cleanup goes through delete, which calls finalize. finalize passes _pEntity to NativeHeap.Delete and then nulls it. A borrowed wrapper never owns anything, and a second call does nothing, provided NativeHeap.Delete accepts null, which I still need to check. I'm applying the same pattern to RCServo, Timer, Store, Signal, System, Relay and Temperature. Tests should pin down that a borrowed wrapper never frees its pointer, that an owned one frees exactly once, and that _rEntity is valid before init.